When a project path uses forward slashes, as it does on non-Windows systems or when a path is built with "/", the derived project-management folder comes out empty or wrong. The new-project wizard then lists the project folders incorrectly. Paths should work the same whatever the separator.

Right now the getter walks m_path backwards from the last character down to index 1. It stops at the last backslash that is not the final character, keeps everything up to and including it, and appends "蓝博计价管理\\". It only recognises "\\", so a path such as "C:/A/B/" never matches. The result stays "", and no subfolder is added. The same backslash-only scan appears in several places in the user controls and forms. Those spots pull out the last folder name or the default project name, and each needs the same treatment.

I am keeping the existing loop and adding "/" as an alternative separator rather than switching to Path.GetDirectoryName. That keeps the existing trailing-separator behaviour unchanged, where "C:\A\B\" gives "C:\A\", and index 0 is still never tested. The appended suffix still uses a backslash. Mixed paths now split at whichever separator comes last. A test should create folders under a "/"-joined root and check that the wizard lists each one.